Several properties and methods in the settings view code put a value into a local variable only to return it on the next line. This clutters the code and sets off static-analysis warnings. These spots should return the expression directly, and behaviour must not change.

The version-control getter works out whether the project location is anything other than LocationType.LocalFileSystem and puts the negated comparison into a local named result. The key-encryption branch does the same with the value of EncryptionUtil.Encrypt. Each local exists only to be returned on the next line, so it adds nothing. This is the same redundant-temporary pattern I am also cleaning up in the unit test, project editor and shell views.

I will return each expression directly and keep the wording of the original expressions, including the negated equality, so evaluation order and results stay the same. Rewriting it as != would be tempting but would turn a pure cleanup into a logic edit. The explanatory comment about local drives stays. Neither local is used anywhere else, so nothing further depends on them. No new test is needed. Existing coverage of the version-control flag and the encrypted key output should still pass unchanged.